The slot count, unlocked count and next locked slot on SpecialPowerSlotManager only work after Awake or Slots has filled the slot cache. If another script asks earlier, they fail or return wrong results. They should always give correct answers no matter when they are first read.

Right now NumSlots, UnlockedSlotCount and NextLockedSlot read the _slots field directly. The doc comment already says this relies on Slots or Awake having filled it. Awake calls resolveSlots, but another object's Awake, or an editor call, can run before this one. When that happens _slots is probably null or empty. Then Length or the LINQ calls throw, or they report zero slots and no locked slot. The Slots property, going by the new comment, searches the scene again when the cache is empty. So the simplest fix is to send all three members through Slots and reword the comment to match.

I prefer this to forcing a resolveSlots call inside each getter, because it keeps the lazy-fill logic in one place. I'll still check what Slots returns if the scene has no PowerSlot objects, so these members don't throw on an empty result.

A test should read NumSlots and NextLockedSlot before Awake has run and check that they match the slots in the scene.